Three property getters in this class each name their temporary raster pointer differently (ptr2, ptr3, ptr4), even though each local lives only inside its own getter. The stray numbering is noise that makes the getters harder to read and compare. They should use one consistent local name.

Each of these getters declares a local idskernel.Raster*, assigns it the result of Module1.ees(this), and passes it to a native accessor: eyf and eye return doubles, eyg returns a bool. Then each calls GC.KeepAlive(this) and returns the value. The locals are named ptr2, ptr3 and ptr4. Each is scoped to its own getter block, so the suffixes prevent no clash and carry no meaning. They only make structurally identical getters look different.

I'll rename all three to plain ptr. The assignment-in-argument form stays as it is, and so do the pointer type and the KeepAlive call. Behaviour, the native calls and the return values are unchanged. I could drop the locals entirely and pass Module1.ees(this) straight into the accessor. I prefer the smallest rename so the getters stay uniform with whatever pattern the rest of the file uses, which still needs a look. No test is needed beyond confirming the code compiles and the property values are unaffected.